The time-sheet worker builds its month calendar through a different factory than the new parallel per-month loading passes use. Everything should build a month's calendar one way, so the single-month and summary paths stay consistent with the parallel ones.

Right now TimeSheetWorker builds a Calendar from year and month with Calendar.ForMonth in two places. The first is just before the WorkMode.Month branch. The second is in the path that loads one employee's AttendanceSummary through EmployeeDataAccess.LoadSummary. The new partial class holds the per-month parallel passes: MonthlyPartitionState, FixedPartitionState and DateRangePartitionState. For LoadMonth, all of them build their calendar with Calendar.Create from a year and a (byte) month. That leaves two factories for the same thing, and they could drift apart.

I'll switch both call sites to Calendar.Create with the same year and month arguments. I'm not keeping ForMonth as an alias, because one entry point is easier to reason about. The local year and month are probably already the types Create expects, but the compiler will confirm that. Any other ForMonth callers in the project still need a look before ForMonth can go away. A test should check that a calendar built for a given year and month has the same day count and boundaries as before, including February in a leap year. It should also check that LoadSummary and the Month mode produce unchanged results.